The colour picking for an object's three colour slots maps slider values to an index with its own hand-written capping, separate from how the sliders map and limit their values. A value of exactly 1 must still land on the last colour. Colour selection should follow the same mapping and capping rule as the sliders, so the two cannot drift apart.

Right now colorRed, colorGreen and colorBlue each take the Color1, Color2 or Color3 slider value, multiply it by colors.Length, floor it, and clamp the result with Mathf.Min to colors.Length - 1. The clamp exists because Random.value can return 1, which would otherwise index one past the end. That logic is correct but duplicates what GetValueFromSliderWithLimit already does for the sliders. If the slider mapping changes, the colour lookup quietly keeps the old rule. I'd rather route all three through GetValueFromSliderWithLimit with min 0, max colors.Length and limit colors.Length - 1, then floor and cast to int as before. I also want the comment to say the index is capped the way the sliders' are.

Before relying on it I still need to read GetValueFromSliderWithLimit and confirm that for these arguments it returns value times colors.Length and caps at the limit. An empty colors array gives a limit of -1 either way, so that case probably stays broken and needs a separate look. A test should check that slider values of 0, slightly under 1, and exactly 1 pick the first, last and last colour.